Several identifiers in the Setup and View code are misspelled: getGroupAcountBalance, the AmtDUe property on the account payment dialog, and updateEmployeePrivileageCodes. They make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

The group-account listing code builds each AccountGroup from dsReport rows and fills Balance by calling getGroupAcountBalance with the group's CustomerID. That method is spelled wrong, and so are the dialog's AmtDUe property and updateEmployeePrivileageCodes in the View code. This is a pure rename, so I take the obvious spelling for each (getGroupAccountBalance, AmtDue, updateEmployeePrivilegeCodes) and leave every method body alone. I also keep the nearby comments and the getCustomerLastPayment call exactly as they are.

Renaming only one side would break the build, so every declaration and call site has to change together. At least two classes declare their own private getGroupAcountBalance, and each needs its call updated. AmtDUe is set in several places before the dialog opens and read when the dialog loads. I'll do a project-wide search for the old spellings, including designer files and any reflection or data-binding strings, which a compile would not catch. There is no new behavior to test, so a clean build and a quick run of the payment dialog showing the amount due are enough.